In the configuration form, the communication address field (`txtEnderecoDeComunicacao`) turns on a Japanese Katakana input method when it gets focus. That field takes a short technical address, at most 15 characters, so plain ASCII entry should be the norm. The field should not switch on an IME.

The designer code for `txtEnderecoDeComunicacao` sets `ImeMode` to `System.Windows.Forms.ImeMode.Katakana`. On machines with an Asian input method installed, focusing the field switches the input to Katakana. Users then type full-width or kana characters into a field with `MaxLength` 15, which looks meant for something like a dotted numeric address. This is probably a stray designer property value, not something anyone meant to do.

I'm setting `ImeMode` to `Disable`, not `NoControl` or `Off`. `Disable` keeps the user from turning an IME on inside this field, so only direct keyboard characters arrive. `Off` only starts it off and still lets the user toggle it on. I'm leaving `ExpressaoRegular` empty and keeping the validation as it is. Other text boxes on the form may carry the same `Katakana` setting and still need a look. To check the change, focus the field with an IME active and confirm the composition window stays off.